Load cases with no analysis type or load type set cannot be represented today. Both enums offer only real categories, so an unset or unknown value has to be faked with a real category. Callers also have to pass a load value when building a load whose value they set later.

Today the analysis-type enum stops at DYNAMIC_FOOTFALL = 15, and TYPE stops at SEISMIC = 6. So a StructLoadCase read from a source that gives no category has to take a real one, which is misleading. I want an explicit NONE member in both. I give it the value -1 rather than 0, because the existing values are fixed numbers that probably map onto an external program's codes, and I must not shift them. The catch is that default(TYPE) stays whatever value 0 already stands for, not NONE. Any code that means "unset" has to assign NONE outright. Switches over these enums also need a look, so that NONE is not treated as a valid type when sent on.

Separately, the protected StructLoad(string list, int caseID, double load) constructor forces subclasses to invent a value. Some subclasses probably get their value later through SetLoad. Defaulting load to 0 lets them skip it, and existing calls are unchanged. A test should pin down that NONE casts to -1, that existing members keep their numbers, and that a load built without a value holds 0.